WallPopulator has picked up some clutter that makes it harder to read and maintain, though it does not change how the track is generated. There are redundant casts, a hand-typed approximation of pi, a stray double semicolon, a misspelled local variable name, and a ground raycast at the finish line whose result is never used. Tidy these up so the code reads cleanly and does not do needless work. Track layout, wall placement, marker colliders and finish-line placement must behave exactly as they do now.

The step generation in WallPopulator smooths each new center against up to five earlier steps. Each earlier step gets a weight of .5f divided by its offset, and the offset is cast to float first. The cast does nothing. The numerator is already a float, so the int offset is promoted anyway, and the result is the same. The same applies in the wall placement, where i is divided by walls-1 and both are cast to float. Casting i alone is enough to make the division floating point, so the second cast can go. I keep the cast on i, because dropping both would turn it into integer division and place every wall at p1 except the last. That is the one edge in this cleanup I need to watch.

The three sine and cosine terms added to center.x after smoothing use a typed-in 3.1415927f. Mathf.PI says what the number is, and it should be the same float value, so the wave periods (600, 875 and 123 units) and their amplitudes do not change. I'm replacing the literal rather than pulling the 2π factor into a shared local. The local would be cleaner still, but that means touching the shape of three expressions for little gain. A plain substitution is easy to check by eye.

In the marker setup, the leftMarker rotation line ends with a double semicolon. It is harmless but looks like a mistake, so I remove one. The local copy of the BoxCollider center is spelled "cneter". I rename it to colliderCenter, which also makes clear that it is the collider's center and not the step's center variable in the same scope. The name is reused for both the left and right marker colliders, so every use in both blocks has to change together. Otherwise the code won't compile, or it will write the wrong vector back. The logic stays as it is: size.z is the flat distance back to the previous marker, and the center's z is half of that.

The finish-line block calls RaycastGround(center) and stores the result in pos, then positions the finish line at centerCorrected and never reads pos. I want to delete that call. Before I do, I should check what RaycastGround does besides returning a value. If it only casts a ray and returns a point, removing it saves a raycast with no change in behavior. If it has a side effect, such as logging or caching a hit, that would be lost. From how the name is used it is probably pure, but I'll look at its body first.

I'm not renaming anything public or changing any fields, so nothing outside this file should need updating. It's still worth a quick search to confirm nothing refers to the local names, though as locals they can't be reached from outside.

There is no logic to test here, so what matters is that generation is identical. With a fixed random seed and perlinSeed, a check should compare the step centers, the marker rotations, the collider sizes and centers, and the wall positions before and after. In particular, the first wall should land on p1 and the last on p2, and the finish line should still be activated only once, at centerCorrected, on the first step where center.z reaches finalReach.